Cancelling or disposing a PreloadTask while assets are still loading leaves a scheduled task running and lets late load callbacks store handles that are never released. The completion callback can also fire afterwards. Cancellation should fully stop the preload and leak no asset handles.

The teardown method releases the handles in _preloadedAssets, clears that list and _pending, and nulls _app. It does not touch _taskId, _complete or _preloadCompleteCallback. Whatever is registered with the app under _taskId keeps going, and the completion callback stays attached. A load that finishes after teardown reaches the per-handle callback. _pending.Remove fails because the list is empty, but the handle is still added to _preloadedAssets. Nothing will release it again. With _pending now empty, the count check also passes, so completion can fire for a task that was already cancelled.

In teardown I cancel the task through _app while it is still non-null, clear _taskId, mark _complete, and drop the callback. In the load callback I treat a failed Remove as stale: release the handle and return. This also covers a name that arrives more often than it was listed. A test should cancel mid-load, deliver a late callback, and check that the handle is released, the completion callback never runs, and CancelTask is called with the task's id.